When a skin's palette has fewer block outline or icon text colors than block colors, asking for a color at a high multiplier can index past the end of that array and throw. Multipliers outside a palette's outline or icon text range should fall back to the default color instead of crashing.

GetBlockOutlineColor and GetIconTextColor each first check that their array (palette.blockOutlines or palette.iconTexts) is non-null and non-empty. But the upper bound check compares multiplier against palette.blocks.Length. If blocks has more entries than blockOutlines or iconTexts, a multiplier between the two lengths passes the check, and indexing at multiplier - 1 goes past the end of the shorter array. This looks like a copy-paste slip from the block color getter. The fix is to bound each lookup by the length of the array it actually reads. That keeps the existing fallback path for multipliers that are too large.

I'm leaving the rest alone. Neither method checks for multiplier below 1, so zero or a negative value still indexes out of range. Callers probably never pass that, but it's worth a look. Other getters in this class may have the same mismatch and need checking too. A test should build a palette whose blocks array is longer than blockOutlines and iconTexts. It should then request a multiplier one past the shorter length and expect the fallback color. It should also request the last valid multiplier and expect the last entry in that array.